The check that looks for another runtime already using a given port misses real conflicts. Lines in the scanned file are often padded with several spaces or tabs, or list the port with a protocol suffix such as "/tcp". Such entries should be recognised as using the port.

The loop reads each line, trims it, and splits it with Split() and no arguments. That splits on every single whitespace character, so runs of spaces or tabs produce empty entries. As a result, t[1] is often empty and not the port field. The comparison then requires t[1] to equal exactly pstrPort + "/", so an entry like "8080/tcp" is skipped as if it were unrelated. Both problems let a conflicting entry slip through.

I'll split on whitespace with the null separator and RemoveEmptyEntries, so t[0] and t[1] are the first two real fields whatever the padding. I'll also match the port with StartsWith(pstrPort + "/") rather than strict equality, so protocol suffixes count. The trailing slash stays in the prefix, so port 80 does not match 8080. The same-runtime skip has to use the same StartsWith test to stay consistent. Tests should cover tab- and multi-space-separated lines, the "/tcp" and "/udp" suffixes, the 80 versus 8080 prefix case, and lines owned by nameRuntime itself.